The monitor selector dialog still uses the designer's default names: the OK and Cancel buttons are button1 and button2, the container for the screen tiles is panel1, and the map from tile to screen is called bounds, though it holds Screen objects, not rectangles. The language dialog has the same problem in its handler names and in a local called num. Reading either form means working out what each name refers to. I want names that say what each control or value is, with the dialogs behaving exactly as they do now.

The monitor selector builds one button per screen at a tenth of its real size and adds each to panel1. It then makes three passes over panel1.Controls: one to find how far the layout has to shift so that negative coordinates come back into view, one to apply that shift, and one to find the right and bottom edges so the panel and the form can be sized. Button_Click paints the clicked tile LightBlue and enables button1. button1_Click reads the selection back by looking for that colour and uses the dictionary named bounds to get the Screen. button2_Click just closes, so selectedScreen stays null. Nothing is broken. The trouble is that button1, button2, panel1 and bounds all need a second look, and bounds suggests geometry when it actually maps Button to Screen.

The fix is a plain rename with no change in behaviour. button1 becomes okButton, button2 becomes cancelButton, panel1 becomes screenPanel and bounds becomes buttonScreens. The click handlers follow their controls and become okButton_Click and cancelButton_Click. I could have added comments next to the old names, and the summary on the dictionary already explains its purpose. But the names are what the loops and the sizing code actually read, and a comment does not travel with them. The language dialog already names its fields okButton, cancelButton and useDefaultWindowsLanguageCheckBox, so these names also make the two forms consistent.

In the language dialog only the handlers and one local lag behind. button1_Click, button2_Click and checkBox1_CheckedChanged become okButton_Click, cancelButton_Click and useDefaultWindowsLanguageCheckBox_CheckedChanged. The num that holds the IndexOf result for the saved language becomes index. Its logic stays as it is: Checked is set to false, which fires CheckedChanged, then the saved language is looked up, and SelectedIndex is set only when the index is above -1.

Every reference has to move together or the form stops compiling. That covers the field declarations at the bottom of the designer region, the construction and property setup in InitializeComponent, the handler wiring, the Controls.Add calls, and every use in the constructor and handlers. I also change the Name strings in InitializeComponent to match the new field names so the designer stays consistent. That matters if anything looks a control up by name, for example Controls["button1"], or through a resource file. Neither seems likely here, but I still need to search the project for the old strings and for any outside references to these private members before I am sure. The dictionary is private, so its rename should stay inside the class.

I keep everything else in InitializeComponent as it is, including the locations, sizes, TabIndex values, DialogResult settings and the order of the Controls.Add calls. In the selector, that keeps OK disabled until a tile is picked or the current screen is pre-highlighted. It also keeps the OK and Cancel placement at 5 px below the panel and the form size derived from the panel. The sizing code touches only identifiers, not arithmetic or comparisons.

There is not much for a test to catch in a rename, but a quick check of behaviour is still worth doing. In the selector, OK should start disabled when no screen matches the one passed in, and enabled and highlighted when one does. Clicking a tile and pressing OK should return that tile's screen in selectedScreen. Cancel should leave it null. In the language dialog, a known saved language should be selected when the dialog opens, an unknown one should fall back to the first item, and the checkbox should still enable and disable the drop-down.